Across the fitting logic, every read or write of an adjustment's position goes through an explicit cast to `IPositionAdjustment`, even though the adjustments come straight from the `Adjustments` collections. This clutters code such as the voice-language default, the wideband OCL+ manual enable, the AutoAcclimatization check and the frequency-translation and spatial-hearing tracking. It also means a type mismatch shows up only as a runtime cast failure, not at compile time. Adjustments should expose their position directly where they are looked up, and fitting behaviour must stay exactly the same.

Today this file treats whatever `ai.Adjustments[...]`, `fi.Instrument.Adjustments[...]` and `fi.CurrentMemory.Adjustments[...]` return as something that has to be cast to `IPositionAdjustment` before `Position` can be touched. The casts appear in several places. One is the two spots that set "VoiceLanguage" to `ai.DefaultVoiceLanguagePosition` when its value is 0 and the instrument source is `ChosenFromSimulation`. Others are the write of 1 to "WidebandOCLPlusEnabled", the AutoAcclimatization check that switches `bestFitPrefs.ExperienceManagerLevelChangeType` to `UpAndDownwardSpeechSoundOmission`, and the capture and later comparison of the FrequencyTranslationEnabled and SpatialHearingEnabled positions. Each cast says the same thing: the static type of the lookup does not carry `Position`, even though every caller assumes it does.

The underlying need is for the adjustment type returned by these indexers to carry `Position`, and in places `PositionChangeAttempted`, as part of its own contract. With that in place, the casts become noise, and worse, they hide mistakes. If a non-position adjustment were ever returned, the failure would be an `InvalidCastException` deep in a best-fit or tracking path rather than a build error. So I want to drop every cast and call `Position` on the looked-up adjustment directly.

I could keep the casts and add a helper that does the cast and null check in one place. That would still defer the type check to runtime and just move the noise. Since the related code already declares variables as `IMemoryAdjustment` and reads them as positions, the cleaner route is to make the declared types honest and use them as they are. The same reasoning covers the `IDisposable` cast on `_reserveOutputStepSizeBinauralController` in a sibling file. I still need to confirm that its declared type implements `IDisposable` directly.

The null handling needs care, because removing a cast must not change it. Casting null gives null, so the old code would have thrown `NullReferenceException` at `.Position` on a missing adjustment, and the new code does the same. The existing guards stay where they are. `wfrFlexAdj != null` keeps devices without WidebandOCLPlusEnabled ignoring the manual request. `autoPathState != null` still short-circuits before the position read. The tracking code still checks each lookup for null before reading `Position`. The VoiceLanguage writes are preceded by a `.Value == 0` read on the same lookup, so they already assume the adjustment exists. Comparisons such as `currentPosition == 1`, `!= 0` and the inequality against the captured tracking state stay as they are.

This has to land together with the other fitting-logic files that make the same kind of cast. Those include the CapSwitchMode and DTMF handling, the memory-environment event binding, the real-time FT and spatial-hearing checks, the snapshot loading for MusicAdaptation and TinnitusStimulusShape, the telemetry dictionaries, and the indicator that toggles its enabled adjustment. All of them rely on the adjustment interfaces exposing `Position` and `PositionChangeAttempted`, so the interface definitions need a look to make sure that is really the case. Any remaining casts elsewhere should be swept up so the pattern does not linger.

Since behaviour should not move, the build is the first check. Beyond that, tests should pin down a few cases. VoiceLanguage should get its default position only when its value is 0 and the source is `ChosenFromSimulation`. WidebandOCLPlusEnabled should be set to 1 when the adjustment exists and silently skipped when it does not. A nonzero AutoAcclimatization position should select the up-and-downward change type. A change in the FrequencyTranslationEnabled or SpatialHearingEnabled position during best fit should still be detected, with enabled meaning position 1.